The old save dialog tests pick the Favorites folder by selecting the tree node in code. That skips what a user actually does, which is clicking the node in the tree. The dialog's click handling therefore goes untested. I want the tests to choose a folder through a real click on the node.

The driver steps pick a node through `SelectNode("Favorites", "")`, which probably just sets the tree's selection. The save form probably handles the tree's Click and works out the node from where the pointer is, so a selection made in code never reaches that path. I want a step that finds the node by its text in any visible `TreeView` on the top form. It moves `Cursor.Position` to the centre of the node's `Bounds`, converted with `PointToScreen`, then raises the tree's click. `OnClick` is protected, so I call it through reflection. Sending real mouse input is the other option, but it depends on focus and where the window sits, and that seems more fragile.

The step returns False until a matching node exists, so the driver can retry. The first visible tree with a match wins. Bounds only mean something if the node is laid out and scrolled into view. That is probably why the tree now calls `EnsureVisible` on `Nodes(1)` instead of `Nodes(0)` and why a missing icon now gets a blank placeholder, but both still need a look. The tests switch to the node text " (Favorites)", leading space included. The tests should confirm that saving after the click still ends with `OKCode` 0, and that the overwrite prompt case still works.